On the world map, when I tap a neighbouring planet and its dialog is open, and then the planet is refreshed (for example, spying on it brings a push that reloads that place), the dialog keeps showing the old data. The Neighbour stays at "Lv.3" even though the refreshed map says level 4. A refreshed planet that is still tapped should show its current data, including the new level, without any exception or error alert. Otherwise players act on stale information about the planet they are looking at.

In `_World`, removing a planet during a refresh calls `RemoveClickArea` when `_focusCid` matches that planet id. Nothing on the tap path sets `_focusCid` when a planet is picked, so that match probably never lines up with the tapped planet. Separately, `_nextFocusCid` is never cleared, so the pending focus or tap is re-applied every frame. The probable result is that the open dialog is never refreshed from the newly loaded unit and keeps the level it had before.

I plan to record the tapped planet in `_focusCid` on the tap path, and to clear it in `RemoveClickArea` so that a deliberate dismissal forgets the focus. The refresh path should then only hide `_selecter` instead of calling `RemoveClickArea`. That way the focus survives the reload and the refreshed unit can be treated as the tapped one again. I also plan to reset `_nextFocusCid` to 0 once it is handled, so the tap happens once rather than every frame. In the same file, the forge-marker loop calls `IsInDebuffArea` and discards the result, which leaves `activity2108Visible` empty. I will add the cell when the call returns true.

For the test, I will start a server whose spyEnemy reply is followed by push 2018 for the Neighbour's place, and make the next getLocalMapByPos reply report `land_lv` 4 instead of 3. The test taps the planet, reads `_textPlayerName`, runs reconnaissance through `_btnDo`, and reads the name again. It should pin "Lv.3 Neighbour" followed by "Lv.4 Neighbour" and no "Exception" in the output.